Clearing all product filters in the frequency converter's filter view model has to keep working now that the shared command handler's parameters are renamed. The call must still deactivate all four filters and then store them through the controller in one pass.

DeleteAllProductFiltersAndSetToAdapter passes three named arguments to _cuc4AllFilters.HandleViewModelCommand. The first is a view-model action that deactivates the suitability, power, rated-current and product-series filters. The second is a controller notification that calls FilterChangedCommandHandler(null, null), which copies all four filters to the controller at once. The third is the command name. The handler's parameters are being renamed to viewModelUpdate, controllerUpdate and command, probably so the pattern reads the same wherever it is reused. The line module filter work that clears and stores filters is likely one such place. Because this call uses named arguments, it stops compiling unless the names follow.

I could switch to positional arguments so later renames don't break this call. I'd rather keep the names, since they say what each lambda does. Only the names change. The order of the calls, the null arguments and nameof(DeleteAllProductFiltersAndSetToAdapter) all stay the same. Other callers of HandleViewModelCommand still need a look, because they may use the old names too. A test should check that clearing all filters deactivates every filter item and that the controller is notified exactly once.